The options field that records the -s switch (walk subfolders when the input is a folder or wildcard) is misspelled as "Recusively". That makes the code harder to read and search. The field should be spelled correctly everywhere it is used. The tool's behaviour must stay the same.

The options class holds a public bool field, Recusively, which defaults to false. The switch parser sets it to true when it sees "S". Later the main routine passes it to GetFiles along with input, output and DisabledExtensions. The only problem is the misspelled name. Someone grepping for "Recursive" won't find it, and the typo also mislabels the flag that the doc comment describes. I'll rename the field to Recursively and update both places that use it, the "S" case and the GetFiles call. The parsing, the default value and the argument order stay as they are.

The field is public, so I still need to check the project for other references, such as tests or other files that build these options. If anything reads it by reflection or serializes it by name, the rename would change that too. A compile is enough to confirm the rename. A test worth keeping would parse -s and check that the recursive flag is true and gets passed through to file enumeration.